The four-argument FindTsqx overload, which makes columns read-only and hides others, has no doc comment of its own. Its description sits stacked above the three-argument overload, which ends up with two summaries. Each overload should carry its own accurate documentation.

Right now the three-argument FindTsqx(strQx, grid, strColHide) has two summary blocks one after the other. The first describes read-only columns from strColRead and says a null grid or list changes nothing. That text belongs to the four-argument overload FindTsqx(strQx, grid, strColRead, strColHide), which has no summary at all. The three-argument method only forwards with null for strColRead, so its own short summary about hiding strColHide is the correct one. The duplicate summary probably also makes the XML doc output for that member ambiguous.

The fix is only to move the longer summary down so it sits directly above the four-argument overload. No behaviour changes, and nothing needs merging or rewording. The same kind of misplaced comment turns up in the test helpers, where the Search description sits above ClickNode, so I am correcting that alongside. There is no runtime behaviour to test. A doc build without duplicate-summary warnings is the check.